The synchronization classes for Power BI, SSRS, Redash and SSAS Multidimensional refer to the shared application state through a bare `StaticData` name. That bare name probably no longer resolves to the intended application-level type, which breaks the build or risks binding to the wrong `StaticData`. These importers should go on using the application's shared unit of work and its 900-byte index-limit flag, with import behaviour unchanged.

In the Power BI synchronizer, the lineage context fills `DatabasesList` from `StaticData.UnitOfWork.Database.GetData()`. Each Power BI report column and RDL report column builds its `ColumnSynchronizationForPowerBiReportObject` with `StaticData.IsDbVersionWith900BytesNonClusteredIndexLimit`. The SSRS, Redash and SSAS Multidimensional synchronizers use the same bare name for column, table, procedure and database lookups and for `ConcurrentUnitOfWorkFactory`. The likely cause is that another type or namespace called `StaticData` is now reachable from these namespaces, so the unqualified name is ambiguous or picks the wrong symbol. I still need to confirm exactly what it collides with.

I could add a using alias at the top of each file or rename the colliding type. Writing `App.StaticData` at each use site is more explicit and has no effect on the other type's callers. Inside `Brivitro.App.Data.PowerBi`, `App` should resolve outward to `Brivitro.App`, but only if no nearer namespace or type is called `App`. I need to check that for every affected file, including the SSRS one, whose namespace I should confirm. The Redash static readonly field still reads the flag once per process. Every other `StaticData` use across the project needs the same treatment, so I will search for them. A test should check that the project compiles and that a Power BI import still fills `DatabasesList` and passes the same index-limit value to each column object as before.